The account panel sometimes shows the wrong preselected account. When the panel asks for its preselected account by id, it can get every account back, so it falls on 1920 instead of the account that was selected, such as 1500 Kundefordringer. I want the lookup by id to return just that one account, with a test guarding it. The printer test also gives up too soon on slower machines.

The account-lookup test already checks GetByAccountId, the lookup of 1500 as "Kundefordringer" by number, and that 9999 gives null. It never checks what GetList returns when it gets a single account's id. The panel loads its preselected account through that path. When the call returns every account, the panel shows whichever comes first, and that is 1920. The fix belongs in GetList's filtering, which I still need to look at. What I am pinning down here is the behaviour: take the Id of account 1500 from GetByAccountsIdAndAccountsNumber, pass it to GetList, and check that Single() succeeds with AccountNumber 1500. Single() is stricter than First(). It fails on zero results and on several results, so "all accounts returned" can't pass unnoticed.

Separately, the print test polls the queue folder for a new PDF for 40 iterations of 250 ms. The printer queue is asynchronous, and on slower runs the file may show up after the loop stops. I'm raising the limit to 120 iterations and keeping the same sleep and exit condition. The loop still exits as soon as the count goes past before, so a fast run loses nothing.